When a centre names no stock server, the turn-ratings goods list and the controller's stock lookup fail outright instead of answering as they do when the stock server is down. They should show the same fallback, probably zero stock, so the pages still render.

Right now the view component builds its connection with SqlDataHelper.CreateConnectionString from location?.FishSalaryDbName and location?.FishSalaryServerAddress before the try block. Only the CollectionFromSql call sits inside the try, so the existing catch only covers a server that can't be reached. If the location is null or its stock fields are empty, building the connection probably throws first, and that exception escapes. The controller action that runs Veltevex_PortalMojodi has the same shape, and it dereferences location directly. I move the connection creation inside the try in both places, so a missing configuration reaches the same catch as an unreachable server and produces whatever fallback that catch already gives. I prefer this to separate null checks up front, because it keeps a single path for "no stock data" and doesn't duplicate that fallback.

The tests then no longer need to point the centre at a refused named pipe. They can leave the stock fields unset. One assertion should pin the result down: after ChangeServiceQty, the page still renders and shows a stock cell of 0.